The element wheel shares its key with the spectral weapon toggle. When the wheel takes a key press, the weapon still switches in the same frame. Meanwhile the power and class keys get blocked for a frame they never shared. A press the wheel uses should not also switch the weapon.

Today the power-key postfix in TeclasDoPoder calls RodaDosElementos.Atualizar inside a try/catch, which calls RodaDosElementos.Desligar on error. It then uses the returned flag to skip Poderes.Ativar and Poderes.ProximaClasse. The weapon postfix, though, only checks TakeInput and Teclas.Apertou(Plugin.TeclaArma), so a press the wheel consumed still reaches ArmasEspectrais.Alternar. The guard sits on the wrong handler: the key conflict is with TeclaArma, not with the power or class keys.

I'll move the wheel update, with its try/catch and Desligar fallback, into the weapon postfix. I'll gate Alternar on the flag there. In TeclasDoPoder, only EssenciaDoMago.Atualizar and the TakeInput/IsDead check remain before the power keys. The wheel still updates every frame for the local player, now from the other postfix. I should check that this postfix runs in the same per-frame context as before. A test should confirm three things. A frame where the wheel takes the shared key does not toggle the weapon. The power and class keys still respond in that frame. A thrown error disables the wheel while the weapon toggle keeps working.